The generated On hook classes, such as the one for Landfall.Haste.Nut, declare their orig_ and hook_ delegate signatures in the same class body as the hook events. This makes each file long, buries the events among delegate boilerplate, and stops the signatures from being kept or regenerated on their own. The delegate signatures should live apart from the event declarations. The public surface must not change: mods should still subscribe to On.Landfall.Haste.Nut.Awake and the other events, and still name the same nested delegate types with the same parameters, return types and editor-hiding attributes.

Right now the static class Nut in namespace On.Landfall.Haste holds everything for each hooked method: an orig_ delegate, a hook_ delegate, and a public event whose add and remove accessors call HookEndpointManager.Add or Remove with the matching hook_ type. The accessors find the target through t_This.GetMethod, using the method name, the Public, NonPublic and Instance binding flags, and an explicit parameter-type array. Each delegate pair carries EditorBrowsable(Never) and a summary that points back at the event. Every method gets the same shape: Awake, Start, FixedUpdate, Update, DelayDetectNutType, DetectNutTypeFromName, GetNutType, SetNutType, OnCollisionEnter, EatNut and ctor.

The trouble is that signature declarations and hook wiring are written into one body. I want this file to hold only the events and the t_This lookup, and the delegate pairs to be declared somewhere else. The simplest way in C# is to mark Nut as a partial static class and move the orig_ and hook_ delegates into another partial declaration of the same class. Nested types declared in any part resolve as members of On.Landfall.Haste.Nut, so the bare hook_Awake in the event type and in the Add and Remove type arguments still binds. Callers see no difference.

The code suggests one other route: pull the delegates out to namespace level or into a shared holder type. That would change their fully qualified names, and mods refer to them as On.Landfall.Haste.Nut.hook_Awake and so on, so I reject it. Generic Action or Func types would not work either, because they break the public event types and cannot express signatures like an out parameter. A partial class keeps every name exactly where it is.

The moved declarations have to be exact. DelayDetectNutType returns System.Collections.IEnumerator. GetNutType returns NutType. SetNutType takes NutType newType, OnCollisionEnter takes UnityEngine.Collision collision, and EatNut takes global::Landfall.Haste.WeeboBehaviour weeboh. These must match the reflected method, or the detour fails at runtime even if everything compiles. The global:: prefix still matters inside this namespace, as the comment on t_This explains, because Landfall would otherwise resolve to On.Landfall. The EditorBrowsable(Never) attribute must come along so the types stay hidden from completion. The summary comments on the delegates refer to the events by cref, and those references should still resolve once the delegates live in the other part.

The same split is needed for the other hook classes that follow this pattern: MusicPlayer, its nested MusicTracker, ExampleEvents and Rescuable. For a nested type like MusicTracker, both the outer and the inner class must be partial in every declaration, or the parts will not merge. Some of these classes declare the editor-hiding attribute in a different form; Rescuable, for example, casts the value 1 to EditorBrowsableState. Whatever form each one uses should carry over unchanged. I also need to make sure that exactly one part of each class declares each delegate, so nothing is missing and nothing is declared twice. All parts must agree on static and public, or the compiler will reject the merge.

For testing, the project has to build first, since any delegate left out would show up as an unresolved hook_ type in the event declarations. Beyond that, a reflection check should confirm that On.Landfall.Haste.Nut still exposes each orig_ and hook_ nested type with the same Invoke signature and the EditorBrowsable attribute. It should also confirm that subscribing and then unsubscribing a handler, for Awake and for a method with parameters such as SetNutType, still reaches HookEndpointManager without a lookup failure. The same checks should run on the nested MusicTracker types.